The generated web-service proxy clients raise their completion events (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, the LoadSlim variants, GetLastResultCompleted) by checking the event field for null and then reading it again to invoke it. If the last subscriber detaches between those two reads, the completion callback throws a NullReferenceException instead of either raising the event or quietly skipping it. Please make every completion path in these proxies tolerate concurrent unsubscription. Handlers should still receive the same event args as today, and nothing else about completion behaviour should change.

Each On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(), then tests whether the event field, for example this.LoadCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event again through the field, passing Results, Error, Cancelled and UserState into the operation-specific event args. The sibling proxies do the same, except that some of them call base.Validate().

The problem is that the field is read twice. These completion methods are callbacks for asynchronous calls, so they probably run on a different thread from the code that subscribes and unsubscribes handlers. Delegates are immutable, but the event field is a mutable reference. If a handler is removed between the null test and the invocation and it was the only one, the second read gets null and the invocation throws. That exception comes out of the completion callback, not from any code the caller controls, and the result of the call is lost.

I want to read the field once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, and then test and invoke that local. This is the usual fix and keeps each method in the same explicit if-block style as the generated code. The null-conditional form, handler?.Invoke(...), would be shorter, but I have not confirmed which C# language version these projects target. The explicit local works with any of them and changes less of the code. Taking a lock around subscription and raising would be heavier than needed and would mean handlers run while a lock is held.

Everything else inside the block should stay as it is. Validate still runs first, and if it throws, the event is still not raised. The cast to InvokeCompletedEventArgs still happens only when a handler is attached, so a completion nobody observes still skips building event args. Error and Cancelled are still passed through unchanged. The one visible difference in timing is expected: a handler that unsubscribes just after the snapshot can still be called once for a completion already being delivered. Handlers should already be able to cope with that. Multicast invocation order and how exceptions from a handler propagate stay the same, because the same delegate instance is invoked.

The pattern repeats in every completion method of every proxy class in this namespace. I will apply it to all of them: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult here, plus the equivalents in the other proxy files. Some of those files have more operations than I would reach by searching for one name, so I should search for the "Completed != null" pattern across the project. If the proxies are ever regenerated from the service description, the fix would be lost. Whether anything regenerates them still needs a look.

A test cannot reliably force the race, so I would pin down the contract around it. First, with a handler attached, invoking the completion path delivers event args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. Second, with no handler, the completion path returns without throwing. Third, a handler that unsubscribes itself or another handler during the callback does not cause an exception. A stress test that subscribes and unsubscribes repeatedly on one thread while completions fire on another could be added, as long as it is understood to be probabilistic.